The inventory test fixture only covers the Cards tab. Its EquipPopup is an empty placeholder with no popup logic, and the handler has no avatar of its own to display. Nothing checks that a player can put on a wearable from the inventory screen. I want that path covered: open the inventory on the Wearables tab, click a wearable the player owns, see the equip popup with its toggle off, switch the toggle on, and end with the item in the player's equipped items and the inventory entry marked as equipped. Regressions in equipping from the inventory would otherwise go unnoticed.

Right now the inventory fixture string describes an InventoryHandler whose fields stop at selectedCard. Under InfoPanel, EquipPopup is a bare named object. OpenInventory builds the prefab through PrefabLoader, instantiates it and sets CurrentTab to Cards before stepping the engine. That is enough for the card tests. For wearables, though, the handler probably reaches for its panel avatar and equip popup, and in this fixture both would be null.

The fixture needs to look the way the real prefab probably looks. I will add a panelAvatar reference to a PanelAvatar object carrying a QuateVia.avatar.PlayerAvatar, kept inactive, and an equipPopup reference to InfoPanel/EquipPopup. The popup becomes a CanvasGroup plus an InventoryEquipPopup. Its fields point at a Content child that holds a Title, a Description, an Image, an inactive ConfigurableColorChooser and an Equip Toggle. Content also gets a sizeDelta of 300 by 200, in case the popup positions or sizes itself from contentHolder. The ref paths are relative to the root, matching the existing entries like InfoPanel/CardRelated/SelectedCard.

OpenInventory takes an optional tab that defaults to Cards, so the existing callers keep their behaviour. It also has to do what the inventory's activator probably does in the game: give panelAvatar the current player's avatarSettings. Without that, the popup would act on an avatar that is not tied to the player. I set this before CurrentTab, because switching the tab is probably what first uses the avatar. I would rather wire this in the helper than change production code to find the player on its own. The test should rely on the same contract the activator fulfils.

Toggle listeners serialized in a real prefab are persistent calls, and this JSON loader probably cannot express them. So the test adds popup.OnItemEquip to equip.onValueChanged by hand, with a comment saying it stands for the prefab wiring. That means OnItemEquip has to be public and take a bool. I still need to check that signature on InventoryEquipPopup.

The test itself starts a game and gives the player RED_CAP_CARD. It opens the inventory on Wearables and finds the popup and its toggle by path. It looks up the item with the Item helper, clicks its Button and steps the engine. Then it asserts that the popup GameObject is active and that the toggle starts off. This matters because if the popup set the toggle while syncing the display, that would also fire OnItemEquip. After setting isOn to true, it asserts that RED_CAP_ITEM is in player.avatarSettings.GetEquippedItems() and that redCap.CardEquipped is true. The last check confirms the inventory entry reflects the change, not just the avatar settings.

Edge cases worth keeping in mind: the ColorChooser starts inactive, and the red cap may or may not be configurable, so the popup must not depend on the chooser being active. PanelAvatar is inactive too, so its settings must be assignable without Awake having run. I also need to confirm that RED_CAP_CARD, RED_CAP_ITEM, GiveCard and Click already exist in this test class or its helpers. If any are missing, they have to be defined alongside.